Ordering a trader caravan from the comms console is unreliable. The 500 silver is taken and the cooldown starts at once. But if the game is saved and reloaded before the caravan arrives, the caravan never comes, so players pay for nothing. The arrival message also rounds down: a delay of under a day reads "0 days", and 150000 ticks reads 2. The cooldown label appears to show one day fewer than players actually wait. I want paid caravans to survive save/load, and both messages to state the wait honestly.

Right now each of the four caravan buttons in Dialog_communications does the same thing. It wraps the construction of an IncidentParms and a call to IncidentDefOf.TraderCaravanArrival.Worker.TryExecute in a lambda. It hands that lambda to HugsLibController.Instance.TickDelayScheduler.ScheduleCallback with a random tick delay. It immediately removes 500 silver from the map and stamps Dialog_time with the current day. Payment and cooldown are committed on click, but the arrival only exists as an in-memory delegate. A delegate like that almost certainly isn't written to the save file, so reloading drops the caravan while keeping the cost. That is the core bug.

The fix is to give the arrival to the game itself. I'll build the IncidentParms immediately, using _console.Map, the forced flag, the trader kind looked up with GetNamedSilentFail, and the existing points values (1000 for luxury and weapons, 10000 for bulk and slaver). Then I'll add it to Find.Storyteller.incidentQueue with a fire tick of Find.TickManager.TicksGame plus the delay. The storyteller's queue is saved with the game, so the caravan persists. I prefer this to keeping HugsLib and adding my own save handling for pending callbacks. That would mean a custom save component and re-creating closures on load, just to copy what the vanilla queue already does. Building the parms at click time also means the map is captured while the console certainly exists, rather than being read through _console later when the console could be gone.

The delay ranges stay as they are: 0 to 17,999 ticks for luxury, and 0 to 179,999 for the other three. The day message changes from i / 60000 to (i + 59999) / 60000, which rounds up to whole days. A 150000-tick delay now prints 3, and any delay of at least one tick prints at least 1. The one edge case is a draw of exactly 0, which still prints 0, but that caravan is queued for the current tick, so "0 days" is accurate. For the luxury caravan the message will nearly always read 1.

The cooldown label currently computes 3 - GenDate.DaysPassed + lastuse_time, which gives 2 on day 11 after ordering on day 10. I'm changing it to count down to day lastuse_time + 4, so the same case shows 3. My reading is that ordering actually reopens on that day, which would make the old label one short. I still need to check the condition that chooses between the buttons and this label, and make sure the two agree, rather than assume it. The silver-removal loops and the recruiting window stay unchanged.

Other work follows from dropping the scheduler. If nothing else in the project uses HugsLib, the using directive, the assembly reference and any dependency declaration in the mod metadata can probably go, but I need to search the project first. The header comment at the top of the file should stop mentioning HugsLib and describe the incident queue instead. I also need to confirm that the Add overload on incidentQueue accepts a def, a fire tick and parms in that order in the targeted game version. I also want to check how the worker behaves when GetNamedSilentFail returns null for traderKind, since that is now stored in a saved queue entry.

Testing should pin down several things. Order a caravan, save, reload, and advance time: the caravan must arrive near the predicted tick. The day text should match rounded-up arithmetic at 1, 60000, 60001 and 150000 ticks. The cooldown label should read 3 on the day after ordering, and ordering should become available exactly when it reaches zero. Silver should still be reduced by 500 on click.